In the cancellation document editor, clicking Print first saves and then always prints. If validation fails or the update call throws, the save quietly fails, yet a document still gets printed: whatever nDoc held before, which may be stale or empty. Print should only happen when the save has actually succeeded, so the user never prints a document that does not match what was saved.

Today Save returns void. It bails out early when ValidateData fails, and it swallows ServiceException without logging, probably because the service has already shown that error. Other exceptions go to mainForm's logger. In every one of these failure paths, btnPrint_ItemClick has no way to know the save failed. It goes straight on and calls GetNDocProcessor(role).Print(nDoc) with whatever nDoc was before. The existing comment even admits that the earlier nDoc gets printed. That is the bug.

The smallest fix is to have Save report whether it succeeded. It returns true only after CancellationDocumentUpdate comes back and nDoc is assigned. The validation failure and both catch blocks fall through to false. Print then runs only when that result is true. I'm using a return value rather than checking nDoc for null because nDoc can hold a valid earlier document, so null says nothing about this save. I'll also fix both comments so they match the new behaviour. SaveAndExit and any other callers of Save still compile if they ignore the result, but they probably need a look to see whether they should honour it too. Tests should pin down three cases: no print when validation fails, no print when the service throws, and printing the freshly returned Doc on success.